Hidden key columns in our DataGridView setups carry a trailing comment on the width line, stating that the width is "0" because Mono refuses a width under the minimum while .NET sets the minimum. The statement sits beside code that simply sets the width to the column's minimum. The same comment is pasted across many forms. It reads like a leftover note from an earlier approach, and it confuses anyone reading the column setup. Please clean this comment out consistently across the forms, so every hidden column declares its width plainly, with no change in behaviour.

In this form, the column definitions for Belneza, TipoFile, codCliente, udmCode and CODICE each set .Width = .MinimumWidth inside their With block. Each of those lines ends with the comment "0: Mono refuses a width under the minimum, .NET sets the minimum". The assignment already uses the column's own minimum, so any mention of a literal 0 is misleading. The comment also mixes a runtime note into otherwise uniform column boilerplate. The same wording repeats in the column setup of many other forms, including A196, A207, A064, A135, A191, A050, A204, A210, A211, A209, A063 and A131. Fixing only this file would leave the rest inconsistent, so I'm applying the same trim everywhere it appears.

The cleanest fix is to keep the assignment exactly as it is and drop only the trailing comment. I'm not changing the value to a literal 0, because the comment itself says Mono rejects a width below the minimum. I'm also not relying on Visible = False alone, because some of these columns may stay visible or narrow. Setting Width to MinimumWidth gives the same result on both runtimes without explanation. Where a column has a genuinely useful neighbouring comment, I leave it in place. Examples are the one in A210 about CODICE being the key for _distintaPagamenti, and the one in A211 about CODICE becoming _codCausale.

Behaviour should not change, because only comment text goes away. The things to check are that each With block still compiles, and that every edited line still reads .Width = .MinimumWidth. A search for the comment string across the project should come back empty afterwards. A reasonable check is to open each affected grid and confirm the hidden key columns still render at minimum width with no exception on either runtime.